The lock tests in CadeadosTests repeat the same five-step setup three times: set the typed code, create the lock, create the door object, run one frame, and look the door up again. This happens in the gate-opens check, the wrong-code check, and the safe check. The repetition hides what each test is really asserting and makes adding further door or code cases tedious. I want those checks reduced to a single readable statement each, with behaviour and assertions unchanged.

Right now three places in the test class do the same sequence by hand. They assign GameGlobalVariables.SenhaDigitada, call Cadeado with a script type, make a new GameObject named after the door, run Engine.Frame(Quadro), and then call GameObject.Find on that name. Only three things vary: the script type (CadeadoDigitalScript or CadeadoDigitalCofreScript), the door name ("Grade" or "PortaCofre"), and the code string. The assertion is either Null, meaning the door was destroyed, or NotNull, meaning it stayed. So the natural shape is a small static helper next to Cadeado. It takes the script type, the door name and the code, performs those steps in the same order, and returns whatever GameObject.Find gives back.

I return the found object rather than a bool so each call site keeps its own Assert.Null or Assert.NotNull, which reads as "the door is gone" versus "the door is still there". Having the helper assert internally would hide the expectation. Order matters and must stay: the code has to be set before the lock is created and before the frame runs, and the door must exist before the frame so the lock can act on it. I keep the door name as a parameter rather than deriving it from the script type, so the test still says which door it means.

No production code changes. The three cases should keep exactly their current inputs and outcomes: "596728" with the digital lock removes Grade, "2273" leaves Grade, and "2272" with the safe lock removes PortaCofre.